When the wave that reaches the last background's end wave number finishes, the background handling still tries to advance past the final background. Playing on should keep the last background in place and not break the game. A regression test should cover this.

Right now `_waves_WaveFinished` advances `_currentBackground` whenever `spawn.CurrentWave` is at least the current entry's `EndWaveNumber`. It then schedules `ChangeBackground` five seconds later. Nothing stops it at the last entry, so the index runs past the end of `_backgrounds`. The test scene hides this because Background2 has `EndWaveNumber = 99`. I will guard the advance on `_currentBackground < _backgrounds.Length - 1`, so the last background simply stays. I also set the scene's Background2 to `EndWaveNumber = 1`, so the test scene reaches that limit.

The test extends the existing background-switch case. For waves 2 and 3, it reloads the GUI menu. It then waits and kills enemies until the SoulSpend menu appears, with a cap of 20 iterations. After that it waits 5.1 seconds, past the 5-second invoke, and asserts Background2 still exists. Separately, I make an enemy take a collider as its target only when `_target` is null. That stops a later collision from resetting its attack delay to the start delay.